In the event remove accessors of the UnityProServer application-events wrapper, each sink helper's delegate is compared to the handler with an explicit `== true` appended to the `Equals` call. This appears in all eleven remove paths, from BeforeBuildComplete through OffLine. It is redundant, trips style analyzers, and makes the matching code noisier than it needs to be. I'd like these conditions to read as plain boolean tests. Behaviour must stay exactly the same: the same sink is found, removed from the list and unadvised for every event kind.

Each remove accessor in this class walks m_aEventSinkHelpers looking for the sink helper that carries the handler being unsubscribed. For each entry it casts to DIApplicationEvents_SinkHelper and checks that the event-specific delegate field is non-null. It then checks that this delegate `Equals(handler) == true`. On a match it calls RemoveAt(i), Unadvises the cookie on m_ConnectionPoint and, according to the comment in the first accessor, stops the loop at once. The same shape repeats for BeforeBuildComplete, AfterBuildComplete, WriteAccessAvailable, DisplayStart, DisplayStop, BeforeDownload, AfterDownload, AfterSave, AfterSaveAs, OnLine and OffLine.

The problem is purely stylistic. `Equals` already returns a `bool`, so comparing it to `true` adds nothing. Analyzers flag it, and readers wonder whether there is some nullable or tri-state reason behind it. There isn't: the return type is a plain bool, and the left operand is guarded by the null check just before it via `&&`. Short-circuiting means `Equals` is never called on a null field.

I'll drop the `== true` in every one of the eleven places and leave the rest of each condition as it is. I'm not changing anything else in these loops. I considered folding the null check and the comparison into a static `Delegate.Equals` or `==` operator comparison. Against a null field that would match a null handler rather than skip the entry, which is a behavioural shift, so I won't do it. I also considered pulling the repeated search into a shared helper that takes a field selector. That reshapes eleven accessors and goes beyond what is asked, so it stays out of scope.

The edge cases stay as they were. A null handler passed to remove still only compares against non-null fields, and delegate `Equals` with null returns false, so nothing is removed. Sinks registered for other event kinds have the relevant field null and are skipped, as the comment in the BeforeBuildComplete path says. Delegate equality is still by target and method, so an equivalent delegate instance matches just as before. The first-match-and-stop behaviour is untouched because only the condition expression changes.

Nothing else in the file needs to change. The add paths and the cleanup of the connection point when the list empties aren't involved. Since the edit is the same mechanical one in every accessor, I should scan the rest of the file for any other `== true` on an `Equals` call so the style is consistent throughout. I should also confirm that every delegate field name still pairs with its own event's accessor.

No new test is strictly required, but a useful one would subscribe two distinct handlers to one event and a handler to another event, then remove one. It should assert that exactly that sink was unadvised and removed, and that the others stayed. Removing a handler that was never added should leave the list unchanged. Running that across a couple of the event kinds would confirm the simplified condition matches exactly as before.